The EasySetup pages show parameter status icons at design time that don't match any real state. txtDensityMin, for example, starts out with a write-and-download icon. Before anything is known about the device, every parameter field should start out with no icon.

The designer code for txtDensityMin sets SetIcon to ParameterIcon.fmWRITEANDDOWNLOAD while ShowIcon is true. The control therefore shows a write-and-download marker before the page has read or changed anything. The same thing happens on the sibling EasySetup pages. Fields there start with READ_ONLY, UnknownData, info, NormalValue, Locked or Display, and the combo boxes start with ComboParameterIcon values. These look like leftovers from trying out icons in the designer. They tell the user something about parameter state that nobody has worked out yet.

I'll set the initial value to ParameterIcon.None and leave ShowIcon at true. That way the runtime can still show an icon once it knows the real state. I am not turning ShowIcon off, because that would probably hide status icons the page sets later. Every designer file that has a non-None initial icon has to be changed, and the combos get ComboParameterIcon.None. A test should check that each of these controls starts out with no icon.